On Mono, the column headers in the table grids show only one line. Each header is meant to hold the column name and, beneath it, the units line (for example "Load" over "kip"), but the units line is cut off. Users cannot tell what units a column is in. The headers in both the table list and the table display should be tall enough to show both lines on every runtime.

The header text is built as the name, a line feed, then the unit string (m_HeaderText(c) & vbLf & unitString(c)). The grids depend on ColumnHeadersHeightSizeMode AutoSize to make the header row tall enough for both lines. .NET does grow the headers that way, but Mono does not, so the second line is clipped. I will set ColumnHeadersHeight to two font heights plus 10 pixels of padding, taken from ColumnHeadersDefaultCellStyle.Font. Basing it on the font means the height follows a larger header font. Where autosize works it keeps control of the height, so .NET is unaffected. The same fix goes in fTableList, after the header texts are assembled, and in fTableDisplay, after the captions and alignment are set. I could measure the header text for each column instead, but every header here has at most two lines, so a fixed two-line height is simpler.

The test has to check what is drawn, not the header text, because the text is already right and the bug is in the rendering. I will draw the pier table's grid to a bitmap and take the display rectangle of the Load header cell. Within it, with a small margin in from each side, I find the pixel rows that hold dark ink. Then I count the separate runs of inked rows. Two runs mean "Load" and "kip" are both visible. The brightness threshold has to ignore the light header background and borders.